The order-placement use case no longer matches the current order domain model. It still uses old enum member names (`TimeInForce.Gtc`, `OrderIntentSource.QuickOrder`, `ActiveOrderKind.LimitOpen`) and builds the pending `ActiveOrder` with outdated argument names (`Amount`, `RemainingAmount`, `CreatedTimestamp`, PascalCase labels). As a result, it will probably not build against the domain types the rest of the codebase now uses.

The limit and quick market order paths should compile again and keep their current behaviour. That behaviour is a pending open order written before the intent is published, GTC time-in-force, and the correct source tag for the quick path.

Today `PlaceOrderUseCase` builds its pending `ActiveOrder` with PascalCase named arguments. It passes `Amount`, `RemainingAmount` and `CreatedTimestamp`, and tags the order `ActiveOrderKind.LimitOpen`. It defaults `timeInForce` to `TimeInForce.Gtc`, and the quick market path sets `OrderIntentSource.QuickOrder`. The sibling use cases (pending orders, modify, sync) and the BingX open-orders loader all move to camelCase constructor arguments, to `originalQuantity`, `remainingQuantity` and `createdAt`, and to the `GTC` and `Regular` members. So the domain types have probably settled on those names, and this file is simply out of step.

I am choosing to align the call sites with the existing model rather than add aliases or overloads on `ActiveOrder` or the enums. Keeping two vocabularies for the same concept would only spread the drift. The quantities map directly: the pending record starts with both original and remaining quantity equal to `quantityInLots`, and status stays `OrderStatus.New`.

The kind needs more care. `LimitOpen` becomes `Regular`, which is what the other files use for non-conditional orders. Anything downstream that told open limits apart from other plain orders by kind would lose that split, so that still needs a look. I'll leave the Chinese comment about default open orders alone, since it still describes the intent.

The ordering matters too. The store write must stay ahead of publishing the intent so an early fill still finds the order, and I'm not touching that. Other files not covered here may still reference the old names and need the same pass.

Tests should pin down a few things for a placed limit order: the stored pending entry has equal original and remaining quantity, status `New`, kind `Regular`, and a set `createdAt`. A quick market order should produce an intent with `TimeInForce.GTC` and source `Hotkey`. Zero-size rejection should still write nothing to the store.